In ToolClicker, Click and ScaleToOriginal each carry a full copy of the same iTween scale call. The only difference is the target size. Selecting and deselecting a tool should behave exactly as now. The timing and easing should live in one place so they cannot drift apart when someone edits one copy.

Right now Click sets selected to true and tweens the object to originalScale times large on each axis. ScaleToOriginal sets selected to false and tweens it back to originalScale. Both calls use a time of 0.15f and easeOutSine. The two iTween.Hash blocks differ only in whether the components are multiplied by large. Any change to duration or easing has to be made twice, which is the real maintenance risk.

I'll fold the shared tween into a private helper that takes a scale factor and multiplies each component of originalScale by it. Click passes large and ScaleToOriginal passes 1.0f. Multiplying by 1.0f gives the same target as before, so the resting size is unchanged. The selected flag stays in the two public methods, because the helper should only animate. A check should confirm that after Click the target scale is originalScale times large, and after ScaleToOriginal it is exactly originalScale, each using 0.15f and easeOutSine.